The host program boots the game, runs it for a while and prints the state of a few facades, but it says nothing about the player profile. It also cannot show that a profile survives a restart. I want to run it once with two arguments, an ally name and an integer secret, so that it picks that sidekick, stores the secret, records some teammate statistics and saves everything through the normal saving screen. Running it again without arguments should then print the loaded profile: ally, armour, weapons, the decrypted secret and the TeamPlayer achievement entry. This shows that saving and loading work from start to finish.

Right now Main calls Engine.Reset() and then builds the first scene. That scene has a camera, a ResourceLoader with no definitions, DeepThought, a loading bar and a copyright screen. Main then runs the boot, runs the engine for RUN_SECONDS and prints the root, audio and game facades. The reset at the start probably clears any persisted state, so each run starts empty. If I want a second run to read what the first one saved, that call has to go. Before I drop it I need to check what else Engine.Reset covers.

I want to reach the profile the way a player would, not by writing prefs directly. So after RunBoot, when at least two arguments are given, I call a helper that sets the flow's "start" child to SidekickSelect and broadcasts the initialise string. Then it sets currentAllyName and makes sure persistantData/settings has a "secret" EncryptedNeuron, merging one in only when it is missing. It writes the integer through EncryptedNeuronHandler.safeInt and bumps Global/teammatesTried by 4. After one Engine.Step it sets ScreenManagerSavingScreen.PostSaveLink to "Play" and follows "SaveGame". The saving screen now saves every category under persistantData and then follows its link, so the host exercises the same path the game uses. Calling SaveDataFacade per category from the host would skip the screen and leave that path untested.

That means the scene needs more objects. It needs a SavingScreen object with a GUIEd_Screen whose dockName is "SavingScreen". It needs an AchievementNotification, because AchievementsFacade now pushes completion messages to those objects, and registering a notifier replays each achievement's state, so the list can show loaded progress. It needs an AllyManager filled from AllyManager.SEASON_ONE_ALLIES so that ally names resolve. The ResourceLoader gets one owned-by-default armour, Armour_05, and one weapon, Weapon_01, both in category "default". Without them currentArmour and the weapon slots probably have nothing valid to point at, and the printout would be empty or fail.

On the second run I print currentAllyName, currentArmour, currentWeaponOne/Two, the secret, and the TeamPlayer entry's AchievementProgress/textid and CompletedIcon/image text. The secret only makes sense across processes if EncryptedNeuron can read back what an earlier process wrote. Its constructor now tries getData first and only re-encodes the raw text when that throws. That also lets a plain value merged in as data be accepted. A missing secret prints "none".

Edge cases: with fewer than two arguments nothing changes and the run only reports. int.Parse throws on a non-numeric second argument, which is fine for a host tool. The secret neuron must not be duplicated when one already exists from an earlier run. The report looks up the "Achievements" dock and the PlayerDataFacade without null checks, so they must exist after boot. I should confirm that the other files register them.

Tests should cover both halves. The saving screen, reached after choosing a sidekick, has to write lastAlly and teammatesTried to PlayerPrefs, save every category, hide itself and show the linked dock. A saved profile, after a rebuild with the prefs file kept and a fresh boot, has to reach IntroMenu with currency, level, weapon, armour, ally, tutorial flag, secret 4096 and teammatesTried intact. TeamPlayer must show as complete at 100% with the unlocked icon, Collector must read 33%, and Engine.Errors must be empty. That replaces the older in-process reload test in ProfileTests.